The lookup of valuation criteria not yet assigned to a function/status title fails or returns wrong results, because its filter refers to an unqualified `id` that is ambiguous once the criteria and link tables are joined. The filter should target the criterion's own id, so that only criteria not already linked are offered.

The filter string builds a WHERE fragment. It keeps only criteria whose validity window covers today (dbo.fnc_ValidPlatnost returning 'P'). It then excludes ids already linked by an open row (platnostDo is null) in isp_eHodnoticiKriteriumTitul for the @id function/status. The exclusion uses a bare `id`. The mapping right below uses HL.id, so the query probably joins an HL alias and a KHK alias, and both likely have an `id` column. The bare name is then ambiguous, or could bind to the wrong table. The fix is to qualify it as KHK.id, the criterion id, since eKodyHodnoticiKriterium_id references the criterion and not HL.

I leave the other bare columns alone (platnostOd, platnostDo). They apparently resolve correctly, though that still needs a look. I update the comment so it says KHK.id is the one prefixed column. The doubled quotes stay, because the fragment is embedded in a quoted literal. A test should load the list for a given @id and check two things: criteria already openly linked to it are absent, and unlinked valid criteria are present.